The "Wheelie" button handler that runs when the button is released has a name that says the opposite. It is named as a button-down handler, yet it is subscribed to EasyButton.On_ButtonUp. Anyone reading the subscription lists, or the method itself, is told the wrong moment the code fires. That invites mistakes when someone changes wheelie input handling. The handler's name should match the release event it actually handles, with behaviour left exactly as it is.

BrakeAcclScript subscribes a method called On_ButtonDownWheelieDown to EasyButton.On_ButtonUp in OnEnable. It unsubscribes the same method from On_ButtonUp in OnDisable and OnDestroy. Its body checks that buttonName is "Wheelie" along with collision.checkAnimation, CountDown.check_count_over and Camera1Script.now_move_RL, so it is the release side of the wheelie. On_ButtonDownWheelieUp is the real press side and is hooked to On_ButtonDown. The two names differ only in the final Up/Down and both begin with "ButtonDown", so they are easy to confuse. The wrong prefix on the release handler is the whole problem. The wiring itself is correct.

I'll rename the method to On_ButtonUpWheelieDown. The event it handles then appears in the prefix, and the trailing "WheelieDown" still says what it does. The alternative would be moving the subscription to On_ButtonDown to fit the old name, but that would change gameplay and is not wanted. Because subscription and unsubscription use method groups, every one of the three sites has to use the new name. If one were missed, the build would break or the -= would no longer match the += and the handler would stay attached. The method is private to the class, but other scripts or inspector bindings probably don't call it by name; that still needs a quick search. A test should show that releasing "Wheelie" still runs the release branch and that disabling the component detaches it.